After "Dzēst visus ierakstus" clears the grid, the template is left holding the same list as the editable segment list, so it can quietly fill up again. Deleting everything should return the form to its never-shown-template state. Generating before "Parādīt čeka veidni" should report an empty template and write no files.

Right now `deleteAll_Click` builds one new list, `tmptSAv`, and assigns it to both `receiptTemplate.TemplateSegments` and `receiptTemplateSegments`. Because the two share one list, any segment the user adds later probably shows up in the template too, even though it was never shown again. Assigning a second empty list would break the sharing. But `TemplateSegments` is null before "Parādīt čeka veidni", so I set it back to null instead. That way "nothing shown" means the same thing in both cases. `receiptTemplateSegments` still gets the fresh list so the grid has something to edit.

The generate handler reads `receiptTemplate.TemplateSegments.Count` directly. With null, that throws, and it probably already throws before the template is first shown. I'll add a null check next to the `Count > 0` test so both states take the empty-template path. The form test can no longer assert that the template's segments are empty, since they are null. It should instead check that clicking `buttonDraw` after deleting everything leaves the chosen folder with no files.